The WAPI configuration is a single shared instance that gets rebuilt whenever the X-DB-Key header differs from the last request. When concurrent requests carry different keys, one request can replace and reload the config while another is still reading it, so a request may see another key's settings or a half-filled object. Separately, if no LogConnectionTimeout setting exists for a key, the log connection timeout ends up unusable instead of a sensible default. Concurrent requests should each get a fully loaded config, and a missing timeout should fall back to 15.

The static Instance getter reads the DB key from the request headers. It compares it with wapiConfig.DBKey and, if the key differs or nothing is loaded yet, assigns a new WAPIConfig and calls Load(dbKey). Nothing guards this. Two threads with different keys can interleave, one assigning a fresh empty object while the other is partway through Load or about to return. Callers can then get an object whose fields are still defaults or belong to another key. I will wrap the check, the rebuild and the return in a lock on a dedicated static readonly object. That way the returned reference is the one that was just checked or fully loaded. Double-checked locking without a lock on the fast path is tempting, but the object is built in place by Load. That means another thread could see the reference before it is populated, so a plain lock is simpler and correct. This still does not stop a later request from swapping the instance while an earlier caller holds its reference, and the DB-key-keyed design probably deserves a look separately.

For LogConnectionTimeout, the current call passes false as what looks like the default argument to GetSetting_Int32. What that yields when the setting is absent still needs checking. I will give the property an initializer of 15. In Load, I will first ask GetSetting_String whether the setting exists, and only parse it with GetSetting_Int32 when it is non-null. Otherwise the initializer's value is kept.

Tests should cover three things. First, a missing setting yields 15. Second, a present numeric setting overrides it. Third, parallel Instance calls with alternating keys never return a config whose DBKey differs from the requested key.